Test setup cannot start a saved level with one field of its level data changed, such as its animal or its map. Scenarios like a diagonal board with a non-"rua" animal, or a board whose first cell is empty, therefore go unexercised. Tests need a way to override one level field before play begins.

Play.Level currently starts a saved game with the given prefs, calls _click_tapToPlay, waits two seconds and returns the host. The level data comes straight from LoadJsonData, so a test only gets whatever the stock level contains. The new board tests need variations: an "Animal" other than "rua" on a diagonal board, and a custom "Map" whose first cell is "0". I will add optional field and value parameters, both defaulting to null, so existing callers are unaffected. When field is non-null, I write the value into LoadJsonData.instance.GetText("Level " + level, "1") after Start and before the tap, because MakeLevel reads that data while building the board.

Writing into the shared data object rather than adding a separate hook on MakeLevel keeps the override on the same path the game uses. It probably persists for later tests in the same session, though, so that still needs a look. Tests should check that an Animal of "ca" on level 13 keeps neighbouring cells evenly spaced, and that a custom map builds the expected dot count and can be dragged.